The test list of ArcGIS Pro customization records in Tests.ElraVo covers several presentation commands but leaves out the presentations page navigation tool. That command goes untested. It should be part of the expected records so it gets the same checks as the neighbouring presentation commands.

The test data is a list of tuples, each pairing an esriCustomizationRecordType with an ArcGIS Pro DAML id. The presentation commands include esri_presentations_exploreTool, but the page navigation tool has no entry, so whatever the test iterates over never sees it. The fix is one more esriRecTypeCommand tuple, placed next to the explore tool so the commands stay grouped. It goes before the property-sheet entries.

The id has to be spelled exactly as the framework registers it. As far as I know that spelling is "esri_presentations_pageNavigaionTool", with the unusual "Navigaion". I still need to check that against the DAML before I rely on it. If I "correct" the spelling, the record will not be found. The record type is command, the same as the explore tool. With the entry in place, the test should confirm that this id resolves and behaves like the other presentation commands.